In the player home planet script, the private field holding the alarm's AudioSource is named as if it were a timer. It is actually the sound source that Update replays at the alarm interval. The misleading name makes the alarm loop harder to follow. It should be renamed to say what it holds, with no change in behaviour.

In Start, the field is assigned from SoundManagerScript.PlaySound with the planet's AlarmAudio and then stopped straight away. In Update, while AlarmLoopActive is set and the field is non-null, the code checks isPlaying. If the clip is playing, it moves AlarmDisableTime forward to the current game time. Once AlarmDisableTime plus AlarmCurrentInterval is less than the current time, it calls Play again. The timing comes from AlarmDisableTime and AlarmCurrentInterval. The field only ever acts as an audio source, so calling it alarmTimer suggests it measures time, which it does not. I'll rename it alarmSource. That matches its type and the existing comment, which already calls it "the alarm source".

The field is private, so every use should be in this class: the declaration, the assignment and Stop in Start, and the null check, isPlaying and Play in Update. I'll rename all of them together. No serialized field is involved, so scene data should not be affected, though that is worth a quick check. Behaviour stays the same, including the strict less-than comparison and the null guard. A test only needs to confirm that the alarm still replays after the interval once the clip stops.